In the file-based report designer, when I add several data sources from the toolbox, the report stays bound to whichever one I added first, and I cannot switch it. I want to add several sources, for example an Excel source and an object source, and then pick the report's DataSource in the property grid from a list. The list should offer "(keine)" plus each added source. After I choose one, the field list should show that source's fields, such as TextSourceCut from ProjectResultPositionLst, and no errors should be reported. Without this, reports built on a second source cannot be designed.

As far as I can tell, the designer in fReportDesignerFile (through UcReportDesignerDatabase1) currently binds the report to the first data source that is dropped from the toolbox. Later additions become components, but the report's DataSource seems to stay fixed. It also seems that the report's DataSource property in the property grid does not offer the added sources as a proper choice. I still need to confirm exactly where that first-source binding happens in the toolbox drop handling.

I want the report's DataSource to become an explicit choice rather than a side effect of drop order. The natural place for that choice is the report's own DataSource property in the property grid, and its UITypeEditor should list "(keine)" followed by every data source component in the designer, in the order they were added. I prefer this to re-binding automatically on each drop ("last one wins"), because that would just move the problem. The user would still not control the binding, and adding an unconfigured Excel source would silently break a working report.

There are edge cases to handle. A source such as the ExcelDataSource can be added without any configuration, and it must still appear in the list without producing errors. Choosing "(keine)" should clear the binding. Once a source is picked, the field list has to refresh so it shows that source's members. The ObjectDataSource gets its own DataSource (the ProjectResultPositionLst type) through a drop-down editor on the component, and that path must keep working alongside the report-level choice. The component's display names in the list are probably derived from the type name in parentheses, and the test depends on that exact text.

Beyond the designer's drop handling, the report's DataSource editor, or the way it enumerates candidate components, probably needs adjusting, along with whatever refreshes the FieldListTreeView after the property changes. I'll check whether the existing DropDown test helper records the offered entries in a way that suits both editors.

The test should drive the real UI path. It creates a new report, adds an ExcelDataSource and then an ObjectDataSource, and selects the object source in the tree to set its type through the editor. It then selects the report root, finds the "DataSource" grid item in the property grid, and picks "(ObjectDataSource)" through its editor using the grid item as the context. It should assert that the offered entries are exactly "(keine)", "(ExcelDataSource)" and "(ObjectDataSource)" in that order, that the report's DataSource ends up as an ObjectDataSource, that the field list contains TextSourceCut, and that Errors stays empty.